The test comments in Game.Tests open with tracker references such as "Issue 12:" or "Issue 28:". These numbers mean nothing to a reader who only has the code, and they will go stale once the tracker moves on. The comments should describe only the behaviour each test pins down, with no issue numbers, so they can be read without the tracker.

In BattleTurnTests the class comment starts with "Issue 12:". The keyboard test's comment carries two tags, "Issue 28:" and "Issue 38:", and a later comment inside that test opens with "Issue 28:" again. The sentences after each tag already say what is being checked: a die clicked and then an enemy purifies that enemy by the rolled value, Return picks and casts the die in the Keyboard or Joystick controls, the run is started with keys, and the battle is won and its rewards collected with keys. So I drop each tag and capitalise the first word that follows. Where a tag sits mid-line, as "Issue 38: the run" does, it becomes "The run", which starts a new sentence after the period. The wording otherwise stays as it is, and no test code changes.

The same tagging runs through the other test classes: ShopTests, NewRunTests, SettingsTests, MapTests, CompendiumTests, RewardTests and more. They need the same edit so the suite reads consistently. I considered keeping the numbers in another form, but the comments already explain themselves, so removing them is cleaner. No test behaviour changes, so there is nothing new to pin down. A search for "Issue " under the tests afterwards should confirm that no tag is left behind.